Filtering vehicles by plate, make, class, company or deleted status fails: the command returned by the filter loader is already disposed when callers run it. Also, loading a vehicle's tecnomecánica records checks the SOAT permission instead of the tecnomecánica one, so access is granted or denied by the wrong right.

In CargarFiltro the command is created with Motor.CrearCommand(cnBD) inside a using block, and the method then returns it as an IDbCommand. Leaving the using block disposes the command, so every caller gets a dead object. The fix is to create it as a plain local and hand ownership to the caller. I keep the braces so the body is untouched. The comment about DividirParaLike adding its parameters to the same cm still holds. Callers probably need a look to confirm they dispose the command after use.

In CargarTecnomecanica the permission check asks for "PESVVEHICULOSOAT_TSS", while the query reads from PESVVEHICULOTECNO_TSS and loads into the table of that name. It looks like the line was copied from the SOAT loader. It should check "PESVVEHICULOTECNO_TSS" with "S". Tests should cover three cases: the returned filter command runs without a disposed-object error, a user with only the SOAT right is refused tecnomecánica data, and a user with the tecnomecánica right can load it.